MissionController has a private helper named `panel` that builds a mission screen. Inside it, the local variable is called `Panel`, so the lowercase method name and the uppercase local read almost the same, and a call like `panel("MissionStartPanel")` looks like a field access rather than a call that creates and shows an object. The code should say what it does, with a verb for the method and lowercase camelCase for the local. Behaviour must not change.

The helper `panel(string name)` calls `createObject` to build the object from "Mission/" + name under `MainPanel`. It then activates the object, anchors it to the camera through `GameManager.Instance.SetAnchorCamera`, calls `SetActiveCommon(true)` and returns it. Its local `Panel` differs from the method name only by case, which breaks the usual casing for locals and makes the body hard to read. The callers are `index`, `select`, `top` and the mission-start action, and each one reads `panel(...)` like a noun.

I'll rename the method to `createPanel`, which matches the existing `createObject` it wraps, and rename the local to `panel`. Once the method no longer uses that name, the local can take it without shadowing anything. I thought about a name like `showPanel`, but the method also instantiates the object, so "create" is more honest about what it does. The helper is private to this class and not virtual, so the four call sites here should be the only callers. I should still search the project for a `SendMessage` or string-based call to "panel" before I rely on that. The other calls in these actions (`buttonDesigner`, `Init`) stay the same.

Nothing here changes at runtime, so there is no new behaviour to test. The check that matters is that the project compiles. After that, opening each mission screen (index, select, top, start) should still show its panel active and anchored, with the common UI shown.